The text-prompt dialog and the delete-confirmation dialog in DialogService each build their modal window by hand: the same title and sizing setup, the same padded vertical layout, the same row of buttons underneath. The two copies have already started to differ in small ways, and any new dialog would mean a third copy. I want one shared way to lay out these small modal dialogs, so they stay visually consistent and new ones are cheap to add. What each dialog returns, and how it looks and behaves today, should not change.

Right now both dialog methods construct a Window with a title, SizeToContent.WidthAndHeight and CenterOwner. They set its Content to a StackPanel with a margin of 16 and spacing of 12. That panel holds the content rows followed by a horizontal StackPanel, spacing 8, with the buttons. The prompt dialog's rows are a TextBlock for the prompt and the TextBox. The confirmation's only row is a TextBlock with the question. The only real differences between the two blocks are the title and which rows and buttons go in. The confirmation even spells out Avalonia.Layout.Orientation while the prompt uses the short Orientation name, which shows how the copies drift.

I'll pull the layout into a private static helper. It takes a title, an array of Control rows and the buttons as params, and returns the finished Window. The click handlers stay at each call site because they set different results: the input text in one, true in the other. The lambdas capture the dialog variable, so I build the buttons first, pass them to the helper, and then wire the handlers that call dialog.Close(). I considered a Window subclass or a XAML file. For two tiny dialogs that seemed heavier than needed, and a plain method keeps everything readable in one place.

A few details need to carry over. The OK and Cancel buttons keep IsDefault and IsCancel, since the buttons are passed in as built. The Opened handler that focuses the input is still attached after the window exists. Rows must keep their order, with the button row last. The helper uses the short Orientation name, which the prompt method already relies on, so the import should be in place. Nothing outside this class should need to change.

For tests, where Avalonia can run headless, I'd check that each dialog's Content is a StackPanel with margin 16 and spacing 12. Its children should be the given rows in order, then a horizontal panel holding the buttons in the order passed. On behaviour: OK returns the typed text, Cancel returns null, Delete returns true, and the confirmation's Cancel returns false.